The service wrappers for fetching a single projector from a projector layout, and a single camera from a camera layout, give back nothing. The native library returns a handle to the requested projector or camera. The interop declaration treats that result as void, and the wrapper does the same, so callers have no way to get at an individual projector or camera by its index. Callers should receive that handle so they can work with the specific device the library hands out.

Right now RmiaProjectorLayout_GetRmiaProjector and RmiaCameraLayout_GetRmiaCamera are void methods. Each one forwards its index arguments to the matching DllImport and drops the result. The DllImports are declared with a void return, and so is the C signature in the comment above them. The native functions actually return IIIRmiaProjector* and IIIRmiaCamera*, so the pointer is thrown away at both the P/Invoke layer and the wrapper layer. With cdecl, declaring a pointer-returning function as void leaves the value in the return register unread. That is why nothing crashes and the bug goes unnoticed, but the handle is still lost.

The fix belongs in both layers. I'll declare the externs as returning IntPtr and correct the signature comments. The wrappers will then return that IntPtr directly, which matches how the other handles in this service are passed around as raw IntPtr. I'm not wrapping the result in a SafeHandle or a managed object. The projector and camera pointers are probably owned by their layout, and I don't see a release function for individual projectors or cameras next to ReleaseRmiaProjectorLayout and ReleaseRmiaCameraLayout. Giving these handles their own release logic could free memory the layout still owns. Whether these pointers need a separate release is worth confirming against the native headers.

Changing the return type from void to IntPtr doesn't break existing callers, since they can ignore the value. Callers should treat IntPtr.Zero as a possible result, for example when an index is out of range. A test should check that a valid index on a real layout returns a non-zero handle. It should also record what the library returns for out-of-range indices, so the contract is written down.